The Excel import in the template utility only works where the Jet or ACE OLE DB Excel providers are installed. Where they are missing, no book can be read at all. Because of this, the bulk-load tests never read a real file: they push hand-built rows into the import window.

I want sheet Hoja1 of both .xls and .xlsx books to import without those providers. The first row should still supply the column names. A book without Hoja1, or a file that is not a workbook, should still end in the usual "Imposible completar la operacion de importar datos desde excel" message.

Today the import builds a connection string from the file extension: Jet 4.0 for .xls and ACE 12.0 for .xlsx, both with HDR=YES. It runs a SELECT * against the sheet named Hoja1 and fills a DataTable through an OleDbDataAdapter. Any other extension leaves the connection string empty, so Fill throws and the outer Try shows the error message. Everything therefore depends on providers installed on the machine. Where they are absent, every import fails. This is also why the bulk-load tests skip file reading and hand frmImportar a table through CargarDatos.

Installing the providers would only push the dependency onto every user and test machine. Bypassing the reading, as the tests do now, never exercises the real path. So I read the book directly with ExcelDataReader instead. I put that in a small shared routine that takes the path, the sheet name and the table to fill. The form keeps its flow: it builds _dts, fills it, then clones and validates as before. The routine opens the file read-only, creates the reader from the stream so the format is detected rather than trusted from the extension, and walks the results until Name matches the sheet. If there is no next result, it throws "El archivo no tiene la hoja " followed by the sheet name. That message surfaces through the existing catch, so users see which sheet was expected. The SELECT string held in _cmd becomes unused and goes.

To keep HDR=YES behaviour, I read the first row and add one column per field, named by the cell's string value and typed Object. Every later row is added as an array of GetValue results, and null values land in the DataTable as DBNull, like empty cells did under OLE DB. Some edge cases differ from OLE DB and need care. A header cell that is blank probably ends up with an automatically generated column name. Duplicate header names would make Columns.Add throw, which becomes the error message. A sheet with no rows yields an empty table with no columns. A file in a format the reader does not recognise should throw from CreateReader and reach the same message the empty connection string used to produce.

The routine is Public Shared so that other importers that read Excel the same way can call it. frmImportarInventario probably does, and it still needs a look. The ExcelDataReader package has to be referenced. Reading .xls on newer runtimes may also need the code-pages encoding provider registered, which I should check.

Tests should load real small books from a Hojas folder. A book without Hoja1 must produce the error text naming Hoja1. An .xls book must yield its rows in the grid and store accented names such as JOSÉ MUÑOZ intact, and an .xlsx product and inventory book should go through the same path.